Two helpers in the coordinate-transformation utilities misbehave on ordinary drawings. Reading the coordinate-system marker from a drawing that has no geolocation data assigned throws instead of reporting that no marker is present. Computing the extents of the drawing's entities always includes the origin, so drawings far from 0,0 get very large, wrong bounds. Both should return correct results.

Today the check reads db.GeoDataObject inside a transaction and casts it to GeoLocationData. The null-conditional chain after the cast suggests a missing object was expected to arrive as null. When a drawing has no geodata, though, the GetObject call throws an AutoCAD runtime exception before that point. I'll wrap just that call and catch Autodesk.AutoCAD.Runtime.Exception, returning false as the "no marker" answer. I'm not catching System.Exception broadly, because other failures should still surface. Checking the id for null first is another option, but I'm not certain the property reliably comes back null-valued, and catching the exception covers both cases.

FindExtents starts from a default Extents3d and only ever adds points to it. A default Extents3d sits at the origin, so the origin is always included. I'll keep an empty flag and seed the extents from the first entity's GeometricExtents that succeeds, then add points as before. Entities that throw inside the existing try are still skipped, so the flag only flips on a real extents. If no entity succeeds, the result is still the default extents, as now. A test should check a drawing whose entities are all far from 0,0 and confirm the bounds do not reach the origin. It should also check a drawing without geodata and confirm the result is false with no exception.